Test runs leave folders behind in the system temp directory. Every engine test that asks for a scratch folder gets a fresh one, and nothing ever removes it. Temp should stay clean after the suite runs, so each test's folders need to be removed when that test finishes.

At present `TempDir` is static. It creates a uniquely named "ef-" folder under the temp path and returns it, and nothing records what it created. `Dispose` destroys the host and restores the console writers but never touches those folders. To tie folders to a test's lifetime, I make `TempDir` an instance method that adds each folder to a per-test list. `Dispose` then deletes every folder in the list recursively. I catch `IOException` so that a file still held open can't fail teardown or keep the host from being destroyed.

Because the method is no longer static, field initializers can't call it. `LoadingTests` and `ResUpdateTests` therefore assign `persistent` and `streaming` in their constructors. The list is declared with an initializer so it exists before any subclass constructor calls `TempDir`. A useful test would check that a folder from `TempDir` still exists during the test and is gone once the test is disposed.